The test suite checks the same behaviour in several places, so one change can break several tests at once and the suite is harder to maintain. In the host-free tool tests, the query builder test asserts the exact INSERT and UPDATE text, while the MSSQL connection test already runs an insert and an update against the stub server and reads the results back. Each behaviour should be checked in one place. The host-free tests should keep only what nothing else covers: the delete statement and the work-day edge case.

Today the query builder test in ToolTests builds three Query objects for table N49T. It compares the output of Insert(), Update() and Delete() with exact strings, including how column names are quoted and how values are written. The connection test builds the same kinds of insert and update on ARCUS, runs them through ExecuteQuery, and reads CUSTNAME back to check each one. That proves inserts and updates work from start to finish. Pinning their exact SQL text here as well adds a second, more fragile copy of that coverage. A change to quoting alone would fail this test even though the round trip still passes.

I am not moving the delete check anywhere. As far as I can tell no host-backed test runs a delete, but I should still confirm that. So TheQueryBuilderWritesADeleteStatement keeps the Delete() assertion with its IdIs where clause. I will rename the test and update the class summary to say "delete statement" rather than "statements", so the names describe what is actually checked.

In the DateFormatter test I am dropping the WorkDays(2024, 6) assertion. The February case is the one that matters, because it pins the month boundary: March 1st is a Friday and must not count toward February, giving 21. A second month adds no new edge. The Accpac date conversions, including "0" mapping to DateTime.MinValue, stay as they are. After the change, the tests should still pin the exact DELETE text and the February count.